Across the DataSets code, values are still cast to the type they already have. Examples are the results of MemUtilities.realloc, subContext.valueClient and list indexing. These casts are noise and hide where real conversions happen. Remove the redundant casts without changing behaviour.

In this file, the vector-insert path casts subContext.valueClient to ValueClient. The child-building path casts the result of MemUtilities.realloc back to NamedValue[]. Both casts are probably leftovers from when these members were untyped, for example when realloc took and returned a plain Array. Now the static types already match, so the casts add nothing. The same pattern appears in sibling files: realloc results cast to NamedValue[], Value[], LockContext[] and string[]; ClientChannel casts on getClientChannel(); ColumnEntry casts on indexing columns; and a char widened to int. I plan to drop all of them together. Compilation will catch any spot where the type does not actually line up.

I am leaving the (Value) cast on values[i] alone. I can't confirm that values is strongly typed, so that cast may still be needed. Behaviour should be unchanged. The existing tests should still pass, and the build must succeed without the casts.